The comments in the message controllers say the push after insert notifies devices. That push actually carries the reports to the main database, so the comments mislead anyone reading them. They should describe the real recipient, consistently across the sibling controllers.

In this controller, Query refuses reads with a Forbidden response. InsertAsync calls base.InsertAsync and only then calls PushSpuleStandortMessage with item.Message_ID. Both comments describe that push as reaching "devices". From the naming and the surrounding intent, the push forwards the stored message to the main database rather than to client devices, so the comments are wrong. The ordering guarantee they describe still holds: the push runs only after the insert returns. I am keeping that point and only changing who receives the push.

This is a comment-only correction, so behaviour does not change and no test is needed. I am not renaming the push methods, because their names do not mention devices. The same wording appears next to PushProjektSpuleAddMessage and PushProjektSpuleDeleteMessage in the sibling controllers. I am updating those too, and for the delete case I am phrasing it as the main database losing reels whose removal was saved.